A host can reconnect while its old connection is still closing. When that old connection's disconnect finally arrives, the hub drops the host's new, live connection from its registry and bumps the connection revision. A stale disconnect should leave the registry and revision untouched.

In RpcClient_ClientDisconnectedAsync, the else branch handles a disconnecting connection that is not the one the hub currently tracks. That is the "not same" case traced by tcNotSame. Right now this branch still calls m_connectionsByHostId.TryRemove with rpcHubConnection.HostId. The removal is keyed only by HostId, so it evicts whatever is registered for that host, which is probably the newer connection. The branch then swaps m_connections for a rebuilt array and increments m_connectionsRevision, so listeners see a change that never happened.

I will make the not-same branch read-only. It sets connections to null and takes the current revision from rpcHubConnection.GetConnectionsRevision() instead of incrementing. I won't use a compare-and-remove on the dictionary, because by definition this connection isn't the registered one, so nothing should be removed. Whatever consumes connections after this branch still needs a look, to confirm it treats null as "no change" and does not dereference it. A test should connect a host, reconnect it with a new connection under the same HostId, and then disconnect the old one. It should assert that the new connection is still registered and the revision has not moved.